The resection residual record constructor casts each coordinate and circle value to double. Its comment claims these values are nullable or wrapped and that a missing one throws. That misleads readers about what can fail. The code and comment should state the real behaviour without changing results.

Right now the constructor takes a coordinates object and an AngleResidual. It passes East, North, Elevation, CircleHz, CircleV and SlopeDistance to Init, each with an explicit double cast. The comment explains the casts as unwrapping nullable or wrapped values so that a missing value throws early. The properties probably already convert to double implicitly, so the casts add nothing. The comment then describes a failure mode that is not really there. The only early failure I can count on is a null coordinates or circle argument, which throws on member access before Init runs and so before any database write.

I'll drop the casts and reword the comment to name the null-argument case. The other option is to keep the casts and fix only the comment, but that leaves readers expecting a conversion that does nothing. The same kind of redundant casts are being cleaned up in SqlRampPoint.GetHashCode and StationXmlReader. Once the casts are gone, the compiler confirms each type converts to double. A test should check two things: the six values reach the record unchanged, and a null coordinates or circle throws before anything is persisted.